Two settings helpers change values they should leave alone. `Common.CheckNullForString` decrypts every non-null value even when `isEncrypt` is false, so plain text comes back garbled or throws. `DomainSettings` treats the password like the domain name and user name: it trims it and cuts it at the first colon. Passwords that contain colons or have leading or trailing spaces then arrive altered. Plain values should pass through unchanged, and passwords should keep their exact text.

Right now `CheckNullForString` turns null into an empty string and sends every other value through `VGDatabaseHelper.DecryptValue`, whatever `isEncrypt` holds. I am putting the decrypt behind `isEncrypt`. The existing assertions stay as they are: null gives "", 42 gives "42", null with true gives "", and a Base64 UTF-8 value with true decrypts. I am adding "plain" with false, which must come back unchanged. That case fails today, so it pins the fix. I am also renaming the test to say decryption happens "when asked".

`DomainSettings` runs the same parse on all three lines: trimmed text after the first colon. That is fine for name and user, but it mangles a password. The password should drop only its label and keep the rest verbatim. The theory gets a third column, `expectedPassword`, so name and user can keep their current expectations. " corp " has no label, so the password stays " corp " with its spaces. "Password: a:b " gives "a:b " with the trailing space kept. A new row, "a:b", gives "b" for name and user but the whole "a:b" for the password, because a bare colon is not a label. The exact way a label is recognised probably still needs checking against the parser when I write it.